In the alert model, the two properties that decide whether a price alert has fired compare the boolean GreaterThan against literal true and false. This is noisy and hard to read. Make both conditions read naturally, with behaviour left exactly as it is.

Both getters return true only when the alert is Enabled, Symbol is non-null, and Symbol.LastQuote is positive. The first also requires LastQuote below TargetPrice and GreaterThan equal to false. The second requires LastQuote above TargetPrice and GreaterThan equal to true. The explicit comparisons with boolean literals add nothing. I plan to use GreaterThan directly in the second getter and its negation in the first. If GreaterThan is a plain bool, the logic is identical. I should still check its declared type: if it were a nullable bool, the literal comparisons would have meant something different for null, and this rewrite would not compile.

I am not touching the boundaries. A quote exactly equal to TargetPrice still triggers neither getter, and a zero or negative quote is still ignored. The same literal-comparison pattern probably appears elsewhere in the project, and I may tidy those spots in the same pass. A test should pin down both directions and cover quotes below, equal to and above the target, plus the disabled and null-symbol cases, so that it is clear nothing changed.